The Sercos3 device editor sources carry many using directives for namespaces they never use. This clutters the files, hides the editor's real dependencies, and may tie it to assemblies it does not need. Clean up the imports so each file declares only what it actually uses.

In this file the directives for _3S.ElreVia.Core.Object, Core.PropertyView, Core.Help, DeviceMessages, Devicedefinitionobject, OnlineCommands, ObjectPropertyDialog and DeviceIdentification appear to bring in nothing the code relies on. What it does use comes from Core.Commands, DeviceObject, DeviceEditor and the local SDDML namespace, so I keep those along with the System imports. The same pattern holds across the editor's other sources: imports such as Engine, UtilitiesContrib, OnlineContrib, Sercos3Utilities and XMLUtilities are dead there too, so I clean the whole project in one pass rather than one file at a time.

The risk is a directive that looks unused but quietly supplies an extension method, attribute or type that resolves implicitly. So I remove only what the compiler and IDE flag as unnecessary, and I do not touch behaviour. There is no logic to unit test. The check that matters is a clean build with no new errors or ambiguities. After that, I still need to look at whether any project references can now be dropped, such as the Sercos3 controller assembly.